Files dragged onto the app window are not handled today. They should be staged exactly as if they had been opened: PDFs get a conversion job and Office files are flagged as office. A drop that carries no files should post nothing, not an empty document list.

The app reads host messages such as Ready and Close and posts JSON events back; "documents" is the event that lists staged items. A `{"kind":"app","op":"dropFiles"}` message probably has no handler yet, so dropped paths never reach staging. I plan to treat the drop as a header followed by tab-separated file entries, the same shape the test helpers `Pdf(...)` and `Office(...)` produce. I would route those entries through the existing staging path rather than write a parallel one, so dropped files behave like opened ones. Each PDF should still get a `jobId`, and Office files should still carry `office: true`.

The edge case is a bare drop with nothing after the header. It must be ignored entirely, because an empty documents event could clear or confuse the UI. The test sends one bare drop and then one drop with a PDF and a docx. It asserts exactly one documents event, with the file names in the order they were dropped, a jobId on the PDF and the office flag on the docx.